A SessionPlayerLabel that is taken out of the visual tree and later put back stops working. It no longer reacts to pulses or to its player's property changes, so the status shown is stale. Once back in the tree, it should update normally again.

Today the parent-changed handler only deals with the detach case. When Parent becomes null it removes this label, and any dead weak references, from the static _labels list. Nothing happens on reattach, so a label that is re-parented, for example by a layout rebuild or a recycled view, is never registered again. It is cut off from the pulse loop for good. Its subscription to _sessionPlayer.PropertyChanged is also left as it was. I want detach to unsubscribe from SessionPlayer_PropertyChanged as well, so a detached label neither reacts to nor is kept alive by its player.

On attach, if the label is not already in _labels, I add a fresh WeakReference. I also re-subscribe, removing the handler first so it can never be attached twice, and then call UpdateStatusIcon so the icon catches up with any change that happened while detached. The "not already present" check guards against a first attach after construction, which has probably registered the label already. A test should cover detach then reattach: one list entry, one handler, and the current icon.